Callers across the project invoke the upper-view, alert and resource-download helpers while leaving out trailing arguments. This only works if those arguments are optional, because C# has no overloads that fill them in. Make animation, mode, callbacks and download options optional again, with sensible defaults, so that short calls compile and animate by default.

In this class, Show and Hide require callers to pass withAnimation explicitly. The static wrapper already declares withAnimation = true, as the doc comment says ("デフォルトはtrue"), but its mode parameter has no default. Callers therefore cannot write a bare Show(target) or use a named completeCallback: argument while skipping the rest. One sample uses onCompleteCallback:, which matches no parameter of that name, so that caller needs renaming as well. The fix is to give withAnimation = true on the instance Show and Hide, so the instance and static layers agree. I prefer this to adding overloads, because overloads would double the surface and could make named-argument calls ambiguous.

The same pass touches other spots. Mode defaults to UpperViewMode.Popup on CreateAndShow and Show. StartDownloadAndWait gets defaults, and the alert closeCallback becomes optional. Some callers still pass isFocusViewArea or isAnimation, and I drop those. A test should pin down that Show and Hide without a flag animate, and that Hide on an unknown object still invokes the callback.